The reminder list's context menu has an entry for adding a fee order to the selected reminder, but nothing guards this flow. A user who picks a reminder, opens the add-order dialog, chooses a fee and confirms expects the fee to be billed on that reminder at once. If the dialog fails to open or the fee is stored without the reminder's link, reminders go out with the wrong amounts. We want a regression check that pins down that confirming the dialog records the fee against the chosen reminder.

The main window already offers ToolStripMenuItemOrderAddToBillRemind on the reminder list. It opens an Ekonomi.AddOrder dialog, kept in a field I can reach as AddOrderForm, and the dialog's OK button should write a FeePost row. I still need to check how the window chooses the target reminder. It probably reads the selected item in listViewBillRemind and uses it while the current list view is BillRemind. The earlier tests in this class already drive the window through Seed, Set, Fire, Find and Scalar, so I build a UI-level test the same way rather than call the data layer directly. That checks the wiring from menu to dialog to database.

The seed data needs a customer and a bill with its term, term delivery and currency. On top of that I add a BillRemind numbered 3 and a TemplateFee numbered 31 with a Vat. The fee combo box is probably filled from the loaded templates, so I switch to the TemplateFee list and fire refresh first. Then I put an item "3" in listViewBillRemind, select it, and switch currentListView to BillRemind before firing the menu entry. The dialog has to be active and visible, or the later clicks prove nothing, so I assert Visible.

Setting SelectedItem programmatically does not raise SelectionChangeCommitted. I therefore call the private comboBox_SelectionChangeCommitted handler through reflection, which is probably where the dialog copies the fee's name, price and VAT into its fields. I pick the fee whose text starts with "31" instead of using a fixed index, so other items in the list cannot make the test pick the wrong one. After clicking buttonOK, the test checks that the first FeePost row the query returns carries the seeded reminder's id. That is the property the task cares about.